This element data class has picked up clutter that makes it harder to read and review. It imports namespaces it probably no longer needs. It keeps temporary variables that are assigned once and used on the next line. When writing unsigned 16-bit values it casts each one to a signed type first, which suggests a sign concern that doesn't exist. I want the file tidied so the intent of each spot is plain, with no change in behaviour. Every element must read and write exactly the same bytes as it does today.

The file imports System.Data and System.Text.RegularExpressions. I expect nothing here uses DataTable, DataRow or Regex any more, so those imports are noise. Before dropping them I need to search the file for any remaining type from either namespace. If one is still used, the build will fail at once, so this is easy to confirm. I won't remove System.Linq or the others without the same check, and I'm leaving them alone this time.

The string setter builds a tmp variable from a null check and then passes it to Encoding.ASCII.GetBytes. The null-coalescing operator says the same thing more directly. A null value still becomes an empty string before encoding, so the DcmStream still receives zero bytes and pads them with Vr.PaddingValue. The IS and DS branches each put the formatted number in strValue before calling SetString. DS still formats with CultureInfo.InvariantCulture, and IS still calls the plain ToString.

The read paths follow the same pattern. ReadValueBytes is stored in a bytes local and then assigned to element.Values or fragment.Values. In the sequence-item reader, input.Position is copied into pos just before it is passed to the SequenceItem constructor. Inlining these is safe. Reading Position has no side effects, and it is evaluated as an argument before the constructor runs, so the constructor receives the same offset as before. The fragment loop's delimiter handling and the length check that throws DcmException stay as they are.

The one change that needs real thought is the ushort writer. It currently calls BitConverter.GetBytes((short)itr). Casting to short only reinterprets the same 16 bits, and both overloads return two bytes in machine order. So GetBytes(itr) yields an identical array for every value, including those at 0x8000 and above that become negative as a short. The Array.Reverse step, taken when LocalMachineEndian differs from Endian, is unaffected. I'm dropping the cast because it implies a sign conversion that doesn't happen.

Tests should show that the byte output is unchanged. For the ushort writer, I'd round-trip values 0, 0x7FFF, 0x8000 and 0xFFFF in both little and big endian and compare the raw bytes. For the string setter, setting null should give the same bytes as setting an empty string. IS and DS elements should still produce the expected text, with DS checked under a culture that uses a comma as the decimal separator. Reading a file with an encapsulated pixel data fragment sequence and nested sequence items, then writing it back, should reproduce the input exactly.